The channel detail view has no page for a channel's VCA settings or its data source. Users cannot see or change them without leaving the channel. Add both pages, and let the user pick a storage on the channel's server from these pages.

Right now the channel detail view model registers pages for outputs, video overlays and dewarp configuration, and nothing else. To add the VCA and data source pages I register two more PageViewModelInfo entries using the new PageViewType values ChannelVcaConfiguration and ChannelDataSourceConfiguration. The page view models and views behind those types are written elsewhere and still need wiring. Registration is the only hook this class gives me, so I leave the existing pages as they are.

BeforeLoad currently refreshes only Device and DeviceChannel before loading. The new pages will probably show server storages and use the SelectServerStorageId helper, which reads the ServerStorage cache filtered by server id. I therefore add CSObjectTypes.ServerStorage to that refresh so the cache holds data when the pages first draw. A test should confirm that both pages appear for a channel, and that storage names resolve on first open without a manual refresh.